Declension selection for a number crashes with an out-of-range index when the number is negative. Negative counts should pick the same form as their positive counterparts, so that -1 reads like 1 and -12 like 12, instead of throwing.

The method indexes `modDeclension` with `number % 10`. In C# the remainder keeps the sign of the dividend, so any negative number whose last digit is not zero gives a negative index and throws. The `number % 100 is > 4 and < 20` test also never matches a negative value, so a case like -12 would skip the Plural branch even when it doesn't crash. The existing comment already points out this flaw.

I'll take the absolute value of `number % 100` once and use it for both the range test and the last-digit lookup. I won't apply `Math.Abs` to `number` itself, because `Math.Abs(int.MinValue)` throws an overflow exception. The remainder is always within ±99, so it is safe to negate. The comment needs updating to match. Tests should check that -1, -3, -12, -21 and 0 give the same index as their positive counterparts, and that `int.MinValue` returns Plural without throwing.